Pressing Escape on the credits screen hides the credits but leaves the main menu hidden, stranding the player on an empty menu. Each return to the main menu also leaves the previous banner ad behind. Escape should return to the main menu, and only one banner should exist at a time.

Right now Update calls credits.SetActive(false) whenever Escape is held. That only hides the credits panel. The button path, creditsClose, also brings mainMenu back, but Escape does not, which is why the credits test ends on "menu scorePanel" without mainMenu. I'll route Escape through creditsClose so both ways out behave the same. I can't call it unconditionally, though, because GetKey fires every frame the key is held. It would also fire while exitMenu is up and probably bring mainMenu back over the exit prompt. So I'll guard it with credits.activeSelf. Only the first Escape frame while credits are open does anything, and Escape on the exit prompt leaves exitMenu alone.

RequestBanner keeps its BannerView in a local variable, so nothing ever destroys it. Going from the menu to a level and back creates a second banner. I'll keep it in a field, bannerView, and destroy it in OnDestroy when the scene unloads. One thing to check is whether OnDestroy can run before RequestBanner has set the field.

Tests should cover three things. Loading scene 3 and then returning with "Mainmenu" should log loaded, destroyed, then loaded. Escape from the credits should show mainMenu again. Escape on exitMenu should change nothing.